The runtime library has been reorganised. Its system unit no longer sits in the `Elrevia.Delphi.System` namespace, and shared helper types such as the alias-type attribute now live directly under `Elrevia.Delphi`. This file still uses the old locations, so it stops compiling against the current runtime.

This covers the action-bar customize action, the standard action-bar style and several unit initializers. They should build and behave exactly as before, using the runtime's new layout. Until they do, the VCL action-bar code cannot be built or shipped together with the rest of the updated library.

Several namespaces in this file reach into the runtime's system unit by its old full name: BandActn, ShadowWnd, ActnCtrls, ActnMan and ActnMenus.

The `TCustomizeActionBars` constructor does three things. It sets its caption from the `SCustomize` resource string through a system-unit helper. It then creates a `TCustomizeDlg` and names it with a substring of the dialog's class name. That substring starts at index 2, and its length argument is the length of that same class name, with 0 as the fallback if the name is null. Finally it marks the dialog as a subcomponent.

`TStandardStyleActionBars` marks the return values of `GetColorMapClass`, `GetControlClass`, `GetPopupClass`, `GetAddRemoveItemClass` and `GetScrollBtnClass` with the alias-type attribute, which is referenced through the old System namespace. Each `static Unit()` constructor first forces the system unit's class constructor to run, then the Windows, Messages and Classes units (or Variants in ActnMan).

The cause is purely structural. The runtime now exposes its system unit as `Elrevia.Delphi.Units.System` rather than `Elrevia.Delphi.System.Unit`, and the attribute is now `Elrevia.Delphi.TAliasType`. Companion files are moving the same way: `TObjectHelper` and the finalize-handler delegate move to the `Elrevia.Delphi` root, and the opaque class-reference base becomes `ClassReference`.

Probably part of the motive is that a namespace literally called `System` under `Elrevia.Delphi` can shadow the framework's `System` namespace inside anything declared within `Elrevia.Delphi`. That makes fully qualified names necessary everywhere. Either way, the old names are gone, so every qualified reference here has to point at the new home.

I could add a using-alias at the top of the file that maps the old name onto the new one, or ask for forwarding types to be left in the old namespace. I'd rather not do either. An alias hides where the symbols really come from and disagrees with the sibling files, which are spelling out the new names directly. Forwarding shims would keep the old namespace alive, along with whatever ambiguity it causes. So I'll rewrite each qualified reference in place and keep the helper names, argument lists and casts exactly as they are.

The edge cases are about preserving behaviour rather than adding new paths. The substring call must keep the same arguments: the class name, start index 2, and the null-safe length. The resource key `"Elrevia.Vcl.Consts:SCustomize"` must stay verbatim. Each attribute must keep the same `typeof` argument, because anything reading these attributes by reflection depends on it. In the static constructors the system unit must still be the first one initialised, and the order of the remaining calls must not change, since later units may rely on earlier ones being set up.

Other code that still refers to the old system-unit path, the old attribute namespace or the old class-reference name also needs updating. The other VCL unit initializers and the design-time component registration code are probably among them, and anything else that qualifies these runtime types still needs a look.

A test should first of all confirm that this file compiles against the reorganised runtime. Beyond that, it should check four things:
- A new `TCustomizeActionBars` has the localized `SCustomize` caption and a dialog whose `Name` matches the expected substring of its class name.
- `GetStyleName` still returns `"Standard"`.
- Reflection over `GetColorMapClass` and its siblings finds a `TAliasType` return attribute carrying the same alias type as before.
- Touching any of these units still triggers system-unit initialisation first.